The daily pass-rate report comes out wrong or fails when the selected date range has many days. Each date adds several pivot columns to the dynamic SQL, and past a certain length the generated query breaks. Long date ranges need to work.

The report builds its pivot in T-SQL. A select statement concatenates one block per wks_visit_date into @EE: a pass count ("过站数"), a good-unit count ("良品数"), and probably further columns after that. The result then flows into @sql_col and @sql_str. All three variables are declared VARCHAR(8000). Each date adds a few hundred characters. Over a long enough range, SQL Server silently truncates the string at 8000 characters. The executed statement then ends mid-expression, giving a syntax error or dropped columns.

I plan to declare @sql_str, @sql_col and @EE as VARCHAR(MAX). That removes the cap without changing the query's logic. Trimming the generated column text would only move the limit, not remove it. One catch is that concatenation can still truncate when every operand is non-MAX. Since @EE is MAX and sits on the left side, the accumulation should be fine. I still need to check how @sql_str is assembled, and check the sqlEE prefix. A test should run the report over a range long enough to push the old text past 8000 characters and confirm that every date's columns come back.